The player allocator helper's two filtering methods do the opposite of what their names say. Calling RemoveBusyPlayers leaves only the busy players and throws away the idle ones. RemoveIdlePlayers keeps the idle ones. Anyone asking for a free player to take on new playback gets a player that is already playing, and the reverse. The intended behaviour is that RemoveBusyPlayers leaves only idle players and RemoveIdlePlayers leaves only busy ones. A test should make sure the two stay this way.

In the allocator helper, both filters walk _players with an index. They keep an entry and advance when a condition on IsIdle(player, includeComponentGroups) holds, and remove it otherwise. The first loop, which is probably RemoveBusyPlayers, keeps entries for which IsIdle is false. Its comment even says it "keeps busy players and drops idle ones, the reverse of RemoveIdlePlayers below". The second loop keeps entries for which IsIdle is true. So each method removes the kind of player its name says it keeps. The comment records the mix-up rather than explaining it.

The fix is to swap the two conditions and drop the misleading comment, so that each loop keeps what its name promises. I could rename the methods to fit their current behaviour instead, but callers are written against the names. A caller that wants a free player calls RemoveBusyPlayers, so the names are the contract and the loop bodies are the bug. The removal mechanics stay the same: no increment on removal, and the early return when _players is null. Before I finish, I still need to look through the callers. Any code that quietly worked around the swap, for example by calling the "wrong" method on purpose, would now break and must be switched back.

For the test I want a player that reports only a state. I'll write a small IPlayer stub that takes a PlayerState, returns it from PlayerState, and does nothing else. I'll register one Idle and one Playing instance with PluginManager.Instance and build a fresh helper for each check. After RemoveBusyPlayers(false), the only remaining player should be the idle one. After RemoveIdlePlayers(false), it should be the playing one. Asserting the exact instance with a single-element check pins down both directions and also catches a filter that keeps too much. PluginManager is a process-wide singleton, so adding components would leak into other tests. I'll run the body through TestFiles.InOwnDomain so the registration stays inside a separate domain.

A few things stay untested here. The test passes false for includeComponentGroups, so the component-group path is not covered. I'm also relying on IsIdle treating Idle as idle and Playing as busy. Other states such as paused are not pinned down, and I leave that question to IsIdle itself. The stub's events are declared but never raised, which is fine for a helper that only reads state.